The main menu's quality options step logs "Available Quality Options Are" followed by a bare loop index, not the quality level's name, so the output says nothing useful. The component also reads the quality names while it is being constructed, which Unity does not allow. The log should list the real quality level names, and the menu should start cleanly.

Right now the `names` field in MainMenuManager is filled from `QualitySettings.names` in its field initializer. That runs when the MonoBehaviour is constructed, possibly during deserialization. Unity disallows most of its API there and reports an error, so the array may never be set up properly. The `Start` method is already there and empty, so I'll keep the declaration bare and assign `names = QualitySettings.names` in `Start`. I'm not using `Awake` or lazy fetching because `Start` is the hook this class already has, and it runs before any frame's input handling.

The logging loop has a separate bug: it concatenates `i` where it should use `names[i]`. The loop bound is already `names.Length`, so indexing is in range. One edge case remains: if that branch could run before `Start`, `names` would be null. It is probably reached from per-frame menu code, so that's fine, but I'll check. A test should drive `Start` and then confirm that the logged lines contain the actual quality names.